The menu-building code in the Web namespace keeps the per-item class attribute in a local variable spelled "calssString". The misspelling makes the code harder to read and search, and it invites someone to declare a second, correctly spelled variable by mistake. I want the local renamed to its proper spelling everywhere it is used. The generated menu HTML must not change at all: the same class and id attributes on the same items, the same links, and the same targets.

Inside the loop over dt.Rows, a string holding the attribute text for each top-level li is picked by position. It starts as "class='li2'". It becomes empty for index 0 and "class='li1' id='first-menubj' " for index 1. The last row gets " class='li3' id='first-menubj' ", and because that check runs last, it wins. That variable is then passed as argument {3} to the three sb.AppendFormat calls. Two of those calls cover listfile values that end in ".html" and values that don't. The third builds a "{0}{1}{4}.html" href from topId and exhid. The only issue is the name: "calssString" is a transposition of "classString".

The fix is a plain rename of the declaration, the three conditional reassignments, and the three format-argument uses. I'm not going to restructure the if chain into else-ifs or a switch, even though it looks tempting. The override order is what lets a one-row or two-row table hand "li3" to the final item, and the comment above the block documents that on purpose. Changing the control flow would risk changing output for those small tables. The literal strings, including their odd leading and trailing spaces, stay exactly as they are, so the markup is byte-for-byte identical.

The variable is local, so nothing outside this method can depend on its name. Any other misspellings elsewhere in the project are outside this task. A test, if one is written, should render menus from tables with one, two, and several rows. It should assert the exact class and id text on each li, including "li3" on the last item in every case. It should also cover both the ".html" and non-".html" listfile branches, to confirm that the output matches what the method produces today.